When a player starts a checkpoint run and already owns every skin, opening the checkpoint run dialog fails. The code looks up a "try this skin" phrase in the list of skin words the player does not have. That list is empty, so the lookup goes out of range and the rest of the dialog setup never runs. The run should start normally in this case, with no skin-words text.

Two code paths show the checkpoint run dialog. One uses the index `_ss` and the other uses `num`. After `UIControl._instance.ShowDlg(DlgId.checkpointRunDlg)`, each path sets `CheckpointRunDlg._instance.skinWordsT.text` from `UserData._instance.trySkinWordsList[UIControl._instance.noHaveWords[index]]` and logs the same string. Nothing checks whether `noHaveWords` has any entries first. When the player owns everything, `noHaveWords` is probably empty, so indexing it throws. That exception skips the resets that follow: `timer`, `num0`, `_fNum` and the rest. The dialog is left half set up.

The smallest fix is to put the text assignment and its log call behind a check that `noHaveWords.Count > 0`, in both places, and leave the timer and counter resets outside that check so they always run. I'm not changing how `_ss` or `num` are chosen. Those probably come from a random range over `noHaveWords`, and with a non-empty list they should be in bounds, but that is worth a look. With an empty list, `skinWordsT` keeps whatever text it had before, which may be stale from an earlier run. Clearing it or hiding the element could be a follow-up. A test should open the dialog through both paths with `noHaveWords` empty and confirm there is no exception and the counters reset. It should also cover a non-empty list and confirm the text is still set.